Two problems in Sprite. Asking for an extra object whose weak reference has been collected should return the default value, as documented, but it can throw instead. Also, a child sprite nested under a parent that is not at the origin is rotated or scaled about the wrong point by the parent's affine. Both should behave as intended.

In getExtra<T>, only a null extra_ is checked. If the WeakReference exists but its Target has been collected, the code casts null to T. For a value type T that throws. For a reference type it happens to work. The comment promises default in that case, so I read Target once into a local. I read it only once because Target could be collected between two reads. I return default(T) when that local is null and cast only otherwise. A test should cover a collected target with a value-type T, and a wrong stored type should still throw.

The coordinate shift into the parent's pivot space subtracts parent_.left + parent_.centerX from this.left + this.centerX, with the same shape for Y. A child's left/top is probably already relative to the parent's origin, so subtracting parent_.left/top again shifts the pivot by the parent's own offset. I'll drop the parent's left/top. The same offset is subtracted after the recursive call, so that step follows automatically. I still need to check that left/top really are parent-relative. A test should rotate a parent placed away from the origin and check that the child's corners turn about the parent's centre.